The special chips pay the same fixed reward whatever level the player has bought for them in the lab. A comet chip always drops three comets. A portal, prize or joker chip just adds a flat handful of coins. Upgrading a chip therefore changes nothing the player can see. Each chip's reward should follow its row in the chip upgrades economy table at the player's current level. The comet chip should drop more comets at higher levels. The portal chip should open the side portal for the level's time and bank coins that go off the side. The prize chip should spawn the level's prizes. The joker chip should spawn a mix of special chips. Play tests should prove this.

The play tests pin the old behaviour. The comet test counts the "burntCoin" items on the table, pushes a comet chip over the edge and waits 5 seconds. It then expects exactly three more, all lying below y 0. On the banker side, a bonus coin adds one gold bar and a premium coin adds one buck. A joker adds a random 5 to 25 coins, a portal adds 5 coins, and a prize coin adds prize-dropper coins taken from the level's PrizeDropRate. None of these reads the chip's upgrade level.

The banker is being changed to look up the chip's row in gEconomy.upgradesChip under the key of id plus "_" plus the player's level. It reads value1 and quality from that row. With that change the fixed three in the comet test is wrong: the count becomes the row's value1. The test has to move with it, and I want tests that show the level actually matters.

I won't hardcode figures. The tests will set the level directly with cUpgradesData.GetUpgrade(UpgradeType.Chip, id).upgradelevel. They will read the expected numbers from the same economy row the banker uses, using the same key. That keeps the tests valid if the economy is retuned. A small ChipAt helper does both steps. A second helper, Brought, snapshots the instances already on the table, drops the chip, waits, and returns only the new non-null items. Diffing by instance is needed because other tests leave coins lying around, and destroyed ones may leave null instances.

Levels persist in the upgrade data, so every test resets its chip to level 0 when it finishes. The comet test runs at level 0 and then at level 4, storing counts under level / 4. It asserts each count equals value1, that every comet lies below y 0, and that level 4 brings strictly more. That last check is the point of the whole feature, not just a table lookup. The test still ends by checking AppstateHelper.gameCrshed.

The portal test closes any dialogs first, sets level 5 and takes value1 as the duration. Going by the row, that is probably 20 seconds, against 10 at level 0. It drops a portal chip, waits 3 seconds and expects cTable.isPortalActive. It then spawns a small coin past the right side. After waiting seconds minus 5, it expects that coin to be gone, the Coins total to have risen, and the portal to still be open. After 5 more seconds the portal should be closed and portalCollectZone inactive. The timings leave a couple of seconds' margin on each side of the expiry, so frame timing shouldn't make the test flaky.

Prize and joker draws are random: each pick is a Random.Range from 1 to the row's quality. So I assert counts and ranges, not exact ids. At prize level 5 I expect two "prize" items, going by the row, each with a pOriginalPrizeState id between 1 and quality. For the joker at level 0, the number of new items must equal value1. Each new item's tag must be among the first quality entries of the special-chip tag list, from smallCoin through jokerCoin in chip order. The one-or-two payouts for gold bars and bucks depend on Random.value, so I leave them out of deterministic tests.